Parts of this WebRTC client carry redundant casts that clutter the code and draw analyzer warnings. One example is a boolean expression cast to bool again, another a JObject cast to object just to call ToString. Clean these up without changing behaviour, so the code reads plainly and builds without the noise.

In the camera-state handler, camerastate is computed as a conditional expression that already yields a bool: false when the "camerastate" token is null, otherwise the explicit JToken-to-bool conversion of cs. Wrapping that whole expression in another (bool) cast does nothing. In onUserClearedMayCall the log message casts jsonObj to object before calling ToString. I think JObject's ToString override is reached either way through virtual dispatch, so that cast is noise too. The one I must keep is the inner (bool)cs. It is the conversion Newtonsoft defines on JToken, and dropping it would not compile.

The null check on cs stays, so a missing "camerastate" key still means false. Neither method gets a different result, so there is nothing new for a test to pin down. Existing tests that feed a message with and without "camerastate" should still pass. Other files probably get the same treatment, and I'll check each for the same pattern.